The code that pulls the file name and the PromptSaveType value out of the XML uses the locals `search1` and `search2`. Those names do not say what the values mean. Rename them so a reader can see they are substring bounds. Behavior must stay exactly the same.

The block finds the text between `<FileName>` and `</FileName` and puts it in `FileNameView`. It then reuses the same two locals to find the text between `<PromptSaveType>` and `</PromptSaveType>`, and sets `ShowName` when that text, trimmed and lower-cased, equals "none". The locals are named `search1` and `search2`, which hides their role. The first is the start of the inner text, past the 10- or 16-character opening tag, and the second is the index where the closing tag begins. Renaming them `start` and `end` makes `Substring(start, end - start)` read as what it is. The comment above the block already explains the offsets in those terms.

This is a pure rename. I keep both variables and reuse them for the second tag, as now. I leave the offsets alone, and also the `</FileName` search that has no closing bracket and the existing behavior when a tag is missing, so nothing changes at runtime. Nothing outside this block refers to these locals, so no other code needs touching. A test should confirm that `FileNameView` and `ShowName` are the same as before for typical XML, including a PromptSaveType of " None " surrounded by whitespace.